The 2D bounding box computed for an arc is wrong for partial arcs. A half circle running from (10,0) through (0,10) to (-10,0) should get a box from (-10,0) to (10,10), but it gets the full circle's square. Only a genuinely closed circle should get the full square, because callers need tight extents.

CalculateBoundingBox2D(Arc) reads both end points with GetHYEndPoint(0) and (1) first. It then falls back to the full square around the center whenever arc.IsCyclic is true. IsCyclic probably describes the periodic nature of the underlying curve rather than whether this particular arc is closed, so it is likely true for bounded arcs too. That sends a half arc down the full-circle branch and discards its end points. The question I actually care about is whether the arc has end points at all, which is what IsBound answers. So the full-square branch should depend on !arc.IsBound.

Reading the end points before that check is also fragile. An unbound circle probably has no meaningful end points, and GetHYEndPoint may fail on it. I therefore move both reads below the early return, so they only run for bounded arcs. Bounded arcs then go to the existing point-based overload with start, end, center, normal and radius, unchanged. A test should pin the half-arc case: the box should be [-10, 0, 10, 10] after rounding, not the ±10 square.